The admin start-using page shows the wrong default currency and the wrong first-period state. The currency record found by GetAllCurrencyList is kept in one place shared by every request, so concurrent requests overwrite each other. When no currency is marked sysrow=1, a previous request's value leaks through. The first-period flag can only ever become true and never goes back, so once any request sees month 1, later requests keep reporting a first period. Each request should reflect its own current data.

Right now `obj` is a plain static `IHashObject`. GetAllCurrencyList writes the sysrow=1 currency and its row index into it, and BindData reads it afterwards. Because it is static, two requests running at once can interleave: one writes, the other overwrites, and BindData shows the other request's currency. Nothing clears it between calls either, so with no sysrow=1 row it keeps whatever an earlier call left. Separately, GetPeriodTime sets `isFirstPeriod` to true only when fmonth parses to 1 and never sets it to false, so the flag sticks for the life of the process.

I mark `obj` `[ThreadStatic]` so each thread has its own copy. That alone is not enough. Request threads come from a pool and are reused, so a thread-static still carries the last request's value. So GetAllCurrencyList also assigns a fresh HashObject before its loop. That empties obj when no row has sysrow=1. A thread-static field initializer runs only for the first thread, and on any other thread `obj` starts out null. The reset inside GetAllCurrencyList covers this, but BindData must always run after GetAllCurrencyList on the same thread. I still need to check that call order. For `isFirstPeriod` I assign the comparison result directly, so month values other than 1 set it back to false. It stays a static field, and I update the comments to match.

Tests should cover three things. Two GetAllCurrencyList calls in a row, the second with no sysrow=1 row, leave obj empty. With several sysrow=1 rows, the last one still wins. GetPeriodTime with month 1 followed by month 2 makes GetFirstPeriod report false.